Two delete paths can remove the wrong record or a record the user did not mean to remove. On the policy entry form, if a policy is opened for editing and the user clicks 新建, the 删除 button stays enabled. Confirming it should not delete the policy that was open before. On the claim form, if one claim is opened for editing and the user clicks another claim's card in the history list, 删除 should delete only the claim being edited, not the one whose card is focused. Both cases need regression tests, because silent data loss like this is easy to miss.

I am adding two regression tests, and only the test file changes. The policy form frmWritePolicy is loaded with BindBianji on a policy created through POLICY_ADD, then shown. After that the test clicks cmdAdd, so the form is in "new" mode. cmdDelete is probably still enabled and probably still acts on an ID held from the edit session. The test confirms the MsgBox with Yes and then checks that exactly one row with that POLICY_ID is still in POLICY. Clicking 删除 after 新建 should leave the earlier policy in place, whether it does nothing or shows a message. So I test only the persisted state, not any message text. That keeps the test valid whether the fix disables the button or makes the delete handler ignore a stale ID.

The claim test saves two claims through the form and records each txtBillNo. It then opens the first claim with EditFromCard and clicks the label whose text ends with the second bill number inside the gvHistoryList card grid. That label click is the "another card focused" step. The test then clicks 删除 and confirms.

The likely bug is that the delete handler reads the focused row of the card view rather than the record loaded for editing. The expected result is that the first claim is gone and the second remains, so I check the row counts by CCB_NUMBER for both claims as {0, 1}. Checking both counts catches the wrong claim being deleted, and also catches nothing being deleted or both being deleted.

For edge cases, the MsgBox answer uses TestSupport.Answering with a filter that replies Yes only to MsgBox and None to anything else. That way an unexpected dialog does not get confirmed by accident. The claim helper saves through cmdSave and asserts that 保存成功 appears, so a setup failure shows up as a setup failure and not as a false delete result. I dispose the forms at the end so no handlers stay alive between tests. The fixes themselves go in the form code, and I still need to check how each form tracks the record being edited.